On the ljapp channel, and on one other platform that uses the same "enterServer then createRole" logic, the first player-info report reaches the SDK in the wrong order. The createRole report arrives before the enterServer report, although the SDK expects enterServer first. The SDK should get enterServer and then createRole on the first call, and only createRole on every later call.

In UpdatePlayerInfo, the ljapp case builds infoUpdate with the current enterType. When that is "enterServer", it switches enterType to "createRole" and calls UpdatePlayerInfo() again right there, inside the switch. That nested call builds and sends the createRole string straight away. Only after it returns does the outer call reach the end of the method and send its own enterServer string. The existing comment promises enterServer and then createRole, but the order comes out reversed. The other platform case further down has the same pattern and the same fault.

I won't reorder the switch or send from inside the case. Instead, I'll keep a local flag, sendCreateRole, that starts false and is set in both cases in place of the recursive call. After the final Print and CallSDKInterface block, the method calls UpdatePlayerInfo() once if the flag is set. The nested call sees enterType already set to "createRole", so it doesn't set the flag and can't recurse further. Later calls send only createRole, as before. I'll also update the comment to say the self-call happens after sending. A test on ljapp should check that the first call emits the enterServer report and then the createRole report in that order, and that a second call emits only createRole.